Several members in the battle code share the same opaque names, so code that reads them cannot be followed. This affects `Achievement.D`, the `World.C` members used for warriors, buildings and floating text, and their `.C` lookups. Give them meaningful names so that achievement progress and world lookups read clearly. Behaviour must stay exactly the same.

In this file, the achievement bump after a target is handled reads and writes `achievement.D`. The projectile-impact search walks enemy warriors through `battle.Game.World.C.C(enemySide)` and then buildings through another `World.C.C(enemySide)`. Both loops look the same even though they query different collections. That is the problem: one name stands for several different world members, so nobody can tell which is which. I am renaming the counter to `Progress`. On `World`, warriors are reached through `Rules`, buildings through `Timers`, floating text through `Physics`, and the warrior list through `Warriors`. I am keeping the rename mechanical instead of restructuring the search, so that the nearest-warrior-then-building fallback is untouched.

The other files need the same renames: the warrior level-up achievements, building spawn and removal, the AI counters, and the `get_Tracker()` spatial updates. All of them must move together or the build breaks. Any remaining `World.C` callers still need a look. A test should pin down that an impact still picks the nearest enemy warrior, falls back to buildings only when no warrior is chosen, and still increments achievement progress by the same amount.